Several hit and pickup scripts hold the result of spawning an effect in a local Transform that is never read afterwards. This produces unused-variable noise and needless casts. The spawns should stay exactly as they are, with the results no longer kept in throwaway locals.

In bulletBackUpScript, the hit handler spawns the money prefab and stores the result in moneyInstance. When EnemyHealth.barDisplay is not above zero, it also spawns baddyDeath and stores that in baddyInstance. Neither local is read again before Destroy(gameObject). Each one is declared as null, assigned on the next line through a hard (Transform) cast, and then dropped. The same pattern appears across the project: t1/t2/t3 in the bulletScript variants, expl in the money scripts, spark in CarCollider, and the shadowing transform locals in CarSpawner. The bulletScript variants and the money scripts use "as Transform" rather than a hard cast.

I'm calling Instantiate and ignoring its result. I'm not keeping the variables and just deleting the casts, because nothing reads them.

Behaviour must stay the same: the same prefabs spawn at the same position and rotation, in the same order as the sound and the Destroy call, and under the same death condition.

Dropping the hard cast also removes a possible InvalidCastException if a field ever holds a non-Transform prefab. That condition still needs checking against how these fields are declared.

A test should confirm that a hit still spawns money. It should also confirm that baddyDeath spawns only when barDisplay reaches zero or below.